Clicking the Go button in the manual jog panel crashes the application when the target field holds text that is not a valid number, such as a lone minus sign, a stray separator or a pasted value. The click should do nothing in that case.

BtnGoMan_Click returns early only when GoManValue.Text is empty. Otherwise it calls double.Parse with MyJog.MyIsoUs.NewProvider and passes the result to MoveAxisToTarget for the selected jog axis. double.Parse throws FormatException on partial input like "-", "." or "1-2", and OverflowException can probably occur as well. Nothing in the handler catches these. GoManValue_PreviewTextInput probably filters keystrokes, but it cannot stop incomplete strings or pasted text, so the exception reaches the UI thread.

I'll switch to double.TryParse with the same provider and return silently when it fails, matching the existing empty-text early return. That avoids wrapping the call in try/catch. I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which is the same style double.Parse uses by default, so valid input parses as before. That needs a System.Globalization import. A test should check that "-" or "abc" causes no move and no exception, and that a valid value written with the provider's decimal separator still moves the axis.